Two failures during the close workflow leave the app in a bad state. If creating the pre-reval archives throws, the main window stays disabled and the user cannot use the app. If the background check for missing close 1 data fails, the close carries on to the wizard as if no categories were missing, and nothing records why. The main window should always come back, and a failed close 1 check should stop the close with a clear error and be logged for diagnosis.

In the archive path, the handler calls Win32API.EnableWindow(Handle, false) and then createPreRevalArchives(), which shows a modal progress dialog. The comment says onComplete always re-enables the window, but onComplete only runs if createPreRevalArchives returns normally. An exception there skips it and leaves the window disabled. I'll wrap the call in try/finally and re-enable the window in the finally block. I'll keep onComplete after it, so the normal path behaves as before. If onComplete also re-enables the window, that is probably harmless, but it is worth a check.

For the close 1 check, MissingClose1Categories() returns null when the worker ends without assigning the array, for example because DoWork threw. The current condition treats null like an empty array, so a failed check counts as a pass. I'll split the null case out, show an error saying the close 1 data could not be checked, and return before the wizard starts. The existing message for categories that really are missing stays as it is. The user needs to know the check did not run, so failing silently is not acceptable.

missingClose1CategoriesBGWorker_Completed currently ignores e.Error, so the cause of the failure is lost. I'll log it through _log.Error before the progress form is closed and disposed. Tests should check three things: a throw from createPreRevalArchives leaves the window enabled, a DoWork exception produces the new error and no wizard, and that exception is logged.